BoolToVisibilityConverter hands back the name of the Visibility value as a string, so it only works where WPF's type conversion turns that string back into a Visibility. The converter should return an actual Visibility, so bindings and code calling it directly get the right type.

Right now Convert picks Visibility.Visible or Visibility.Collapsed from System.Convert.ToBoolean(value) and then calls ToString() on it. The class summary admits this and relies on WPF turning the string back into a Visibility when the target is a Visibility property. That works in XAML, but it is needless indirection. Any consumer that expects the declared target type gets a string, including a direct call to Convert or a binding whose target isn't converted the same way. Returning the enum itself is the obvious fix. I could parse the string back, but that only adds work. I'll rewrite the summary to match.

The input handling stays as it is. Null gives false and so Collapsed, and an unparsable string still throws, as the existing comment says. A test should check that true yields Visibility.Visible and false or null yields Visibility.Collapsed, with the result typed as Visibility rather than string. Callers that compared the result to "Visible" or "Collapsed" probably exist somewhere and need a look.